The UI-building helpers in this test scaffolding expose options that no caller uses. Label and Button take an optional active flag, and Slider returns the component it builds. Nobody relies on either. The helpers should offer only what callers actually use, so they stay easy to read and maintain.

Label and Button each take an optional active parameter, defaulting to true, and pass it to Make. Slider builds a Slider, sets maxValue, wires onValueChanged to the callback, and returns the component. It looks like every caller builds active objects and drops Slider's return value, so both features are dead surface. I still need to confirm that across the project, especially for the options-slider helpers that follow and for any test that reads a Slider result. I plan to drop the parameter and have both helpers call Make without it. Make then uses whatever its own default is, which I expect to be active, but I need to check its signature.

I considered keeping the flag and just leaving it unused. That still leaves readers wondering which object builds inactive, so removing it is cleaner. Slider becomes void. If any call site uses the result or passes active, compilation breaks at that point and shows me what to fix. Behaviour otherwise stays the same. A test should check that labels and buttons come out active and that moving a slider still fires the callback.